The online debugging compiler picks the wrong framework folder, and it ignores the WPF reference path. The version string uses the wrong version part, and the second /lib setting overwrites the first. Compiled debugging code should find both the WPF and the framework assemblies. The compiler should also be released once it is done.

Right now the framework version string is built from Environment.Version.Major, MajorRevision and Build. MajorRevision is the upper 16 bits of Revision, not the minor number. So the folder becomes something like v4.0.x with the wrong middle part, and the paths under C:\WINDOWS\Microsoft.NET\Framework are probably wrong. Using Minor gives the usual Major.Minor.Build form. Next, CompilerOptions is assigned twice. The second assignment replaces the WPF /lib path with the framework one, so WPF assemblies are never searched.

I append the second /lib with a leading space rather than merging both paths into one option. That keeps each path on its own and matches the existing format calls. The code provider is also never disposed. I dispose it right after CompileAssemblyFromSource. The result object is still read afterwards, and that should be fine, but it is worth confirming. A test should check that the version string matches Major.Minor.Build and that CompilerOptions holds both /lib entries.